The graphic configuration step no longer builds against the current business-logic library. Several calls into `BusinessLogicQandA` and `BusinessLogicDEC` pass their output arguments with the wrong modifier. Some callers of the step's update routine pass only the leading flags. At least one reference uses a namespace qualifier that does not resolve. Until these call sites match the library's current signatures, the configurator cannot be compiled, shipped or tested. Pricing, visual indicators and limitation highlighting should keep working exactly as they did.

Today this step calls `BusinessLogicQandA.DetermineVisualIndicators` with `ref` on the three indicator fields (`_mullVisualIndicators`, `_windowVisualIndicators`, `_windowsetVisualIndicators`). It calls `BusinessLogicDEC.CalculateCustomerPrice` with `out _customerPriceWorkerQuote`. The library's declarations now disagree: the indicator method produces its results as `out` parameters, and the price calculation takes the quote by `ref`. The partial class is split across files that need the same treatment, such as the `CalculateLimitationLocation` call elsewhere moving to `ref`, and the Q&A window-set lookup moving to `out`. So I am bringing this file in line rather than changing the library back.

`UpdateTheWorld` currently requires all seven arguments. Some call sites probably pass only the four booleans, so I am giving `TargetDimension`, `nomenclatureMessages` and `beforeUnitInfo` null defaults rather than editing every caller. That only holds if the body already copes with null in those three. I still need to check each use before relying on it.

Some code in this file probably refers to types through a `ParadigmPlus` prefix. A using alias mapping that name onto `WeltaRia` resolves it without touching every qualified reference.

Switching `DetermineVisualIndicators` to `out` changes the contract: any values held in the fields beforehand are discarded, and the method must assign all three. That is fine here. `CalculateLimitationLocation` runs immediately afterwards and refines the same fields by `ref`, so it still sees freshly built collections.

For `CalculateCustomerPrice`, the field now goes in by `ref`. It is a class field, so it is always assigned. I should check that the callee does not read a stale quote from a previous worker run as input.

A test should pin down two things. After an update, the indicator collections are populated before limitation locations are applied. A background customer-price run still leaves `_customerPriceWorkerQuote` set.